SpanSection's naming no longer matches the rest of the code. Its field is called `_road` and its constructor argument `road`, yet it is typed as a `LinkModel` and reached through `GetLink`/`SetLink` and `GetOffset`/`SetOffset`. SpanSection should hold the road connector type and expose road and position accessors under names that match those concepts, so callers read consistently.

Right now SpanSection stores a `LinkModel` in a field named `_road` and a double in `_position`. The accessors are named differently: GetLink/SetLink and GetOffset/SetOffset. The constructor already takes `road` and `position` and routes them through SetLink and SetOffset. Because the backing names and the accessor names disagree, readers have to translate between them. The section should also refer to the road through `LinkConnector` rather than `LinkModel`. I'll change the field and constructor parameter type to `LinkConnector`, rename the accessors to GetRoad/SetRoad and GetPosition/SetPosition, and update the constructor to call them. I'm renaming rather than adding aliases, because keeping both names would prolong the confusion.

The constructor's defaults stay as they are. Length falls back to position, and end distance falls back to startDistance plus GetLength. Every caller of GetLink, SetLink, GetOffset or SetOffset elsewhere has to be updated. So does any code that builds a SpanSection from a `LinkModel`, and it needs checking whether a `LinkConnector` is available at those points. A test should construct a section and confirm that GetRoad and GetPosition return the values passed in, and that the length and end-distance defaults still apply.